In the access levels dialog, when the selected level is already taken and there is no free level beyond it, pressing Up on the first row or Down on the last row causes an error instead of being handled calmly. That breaks the dialog at the edges of the level range. Moving past the end should do nothing harmful and leave the dialog usable.

The dialog is opened from the toolbar's context menu. Activating a row in lstList and then clicking btnUp or btnDown probably makes the code search in that direction for the next free level. When levels 0 and 254 are both taken, the first and last rows of the list are taken levels. From there the search in the outward direction probably finds nothing, and the code then indexes past the list or uses an empty result without checking. I want the up and down handlers to notice that there is no free level beyond the current one and stay where they are. I prefer that to clamping at a fixed bound, because the bound is already occupied. The handlers themselves still need a look to confirm where exactly they fail.

For the test, I add "Lowest" at 0 and "Highest" at 254 through VarManager.AccessLevelAdd. I select row 0 and press Up, then select the last row and press Down. Each time I raise ListView's protected OnItemActivate by reflection, since there is no public way to activate an item. The dialog is modal, so I catch any exception inside the Answer callback, store it, and always cancel the form. The assertion is that no error was recorded.